EqualsHelper carries leftover noise that makes it harder to read. The default for the optional comparer parameter is spelled out with a verbose typed default, and a params array gets a redundant cast before being passed on. These should read as idiomatic C# with no change in behaviour.

Right now Equal<T> declares its optional comparer as default(IEqualityComparer<T>?). For a nullable reference type that is just null. GetHashCode<T>(params T[] objects) casts objects to IEnumerable<T> before calling GetHashCodeEnumerable, and an array converts to that interface implicitly anyway. I'll write the default as plain null and drop the cast. The rest of the project is getting the same tidying: an unused alias is going away, and casts to object before ToStringMultilinePretty in Pair<T> are being removed.

The risk in dropping the cast is overload resolution. If GetHashCodeEnumerable has an overload that takes an array or something more specific, a bare T[] could now bind to it. That still needs a check before I rely on it. The default-value rewrite cannot change callers, since default(IEqualityComparer<T>?) is null. A test should assert that the hash code matches before and after, for a few arrays, including an empty one.